The activity log (Log.dat) is written into the program's install folder. That folder is often read-only for normal users, and it is not where the app keeps its other per-user output. Logging, viewing and clearing should all use the application data folder instead. The backup copy should still be skipped when its location is that same folder.

Today every writer appends to MainForm.AppPath + "\\Log.dat". That covers this method, which stamps each line "MM/dd/yyyy HH:mm:ss ", and the similar writers in other files. AppPath is probably the registered program folder, which holds LANGUAGE.csv and the sample files. Appending there can fail without write rights, and it splits the log from data such as Result.csv and DailyReport.csv, which already go to APPLICATIONDATAFOLDER. The guard on m_ActivityLogLocation compares against AppPath so the same file is not appended twice. Once the primary log moves, that comparison has to use the new folder too. Otherwise a backup location equal to the data folder would get every line twice.

I keep AppPath itself unchanged, because it still points at the language and sample resources. I only repoint the log uses. The viewer's read, its delete-with-prompt, its export entry and the other writers all switch together. If any of them were missed, the viewer would show one file while events went to another. A test should log an event and assert that it lands once in APPLICATIONDATAFOLDER\Log.dat, including when m_ActivityLogLocation equals that folder.